The scene setup code looks up Game's GameObject fields by name in several places, and each time it spells out the same reflection expression in full: get the field from the Game type, read its value from Game, and cast it to GameObject. The nesting loop does this twice on a single line. This makes the wiring hard to read and easy to get wrong when it is edited. The lookup should be written once and read clearly at each use, with behaviour unchanged.

In the scene setup there are three places that fetch a GameObject from Game by field name, using typeof(Game).GetField(name).GetValue(Game) cast to GameObject. One is the store-row loop, where each key in the dictionary names a button field whose onClick sends the handler name to Root. The other two are in the Nested loop, which looks up both the child field and the parent field to reparent one under the other. The expression is long, and putting two copies on one line hides the actual intent, which is "parent this object under that one." I'll pull the expression into a small private static helper next to the existing Array helper, so each use site shows only the field name.

The helper keeps the behaviour exactly as it is. A misspelled name still makes GetField return null and the lookup throw. A field that isn't a GameObject still fails on the cast. This only reorganises the code, so no caller outside this class needs to change, and the fields named in Nested and in the store dictionary stay as they are. I'm not going to cache the FieldInfo or add checks, because that would change when and how failures show up. A scene test should check that each Nested child ends up under its named parent and that the store buttons still send their handler messages.